The plate-localization tests only cover the stored default parameters, but the settings screen lets operators drop the smoothing down to a single pass. Nobody confirms that the strongest zone still lands on the plate at that setting, so a change that shifts zones off-centre for low smoothing could go unnoticed. I want a test that pins plate centring at the fewest smoothing passes offered.

The existing test builds a phase, runs it on FrameWithPlate(), takes the highest-Weight zone and checks that x 310 falls between its Left and Right, that its Top sits in 290..310 and that its Bottom sits in 310..330. That probably runs with the defaults, which use more smoothing than the minimum. With one pass the histogram is rougher, and the chosen zone could drift towards one edge of the plate and still cover 310. So a centring check fits better than repeating the containment check. The plate spans x 250..369, so I assert that the midpoint of Left and Right lies in 280..340, roughly the middle half. That rejects a zone hugging either edge without tying the test to exact pixels.

To build the parameters I copy every field from PlateLocalizationAlgParameters.Defaults into the constructor and pass 1 in the one slot that appears to be the smoothing-pass count. I need to check that argument order against the constructor. The phase has to come from PlateLocalizationPhaseFactory with a ParametersSource wrapping those parameters, which needs a using for Dalledor.AppServices. No production code changes for this. If the test fails, the problem is in the localization code, not in the test.